Creating the configuration object wipes the user's saved default tag image. It writes an empty value into the setting before the saved value is read back. The saved default image should stay as it is until the app configuration is read, as already happens for the background image and stretch.

In the Configuration constructor, the background image and stretch are set through their backing fields, but the default tag image goes through the DefaultImageUri property. The doc comment admits that this setter writes to the user setting, so that setting reads "" until ReadAppConfig restores it. If anything reads the setting in between, it sees "". That includes the settings being saved or a failure before ReadAppConfig runs, and the value is lost. The setter probably also raises PropertyChanged before mainWin is fully wired.

The fix is to assign the defaultImageUri field directly, in line with the other two fields, and to rewrite the comment to say all three leave the user settings untouched until ReadAppConfig reads them. Changing the setter itself would break real user edits, so I leave it alone. I still need to check that ReadAppConfig fills defaultImageUri in a way that also raises any change notification the UI relies on. A test should build a Configuration and assert that the stored default image setting keeps its earlier value.